The PC health window and the text diagnostics report have to judge a machine the same way, but they don't today. The window does its own sensor parsing, temperature and free-space thresholds and drive levels. A report produced without the UI can't reuse any of that. The two can drift apart and disagree on what is a warning or critical.

The window should follow one shared set of rules, so its verdicts match the report's. Each hardware card (CPU, RAM, GPU) should also get a right-click menu that copies its name or its details in the current UI language, for pasting into support requests.

Today the window pulls its drive types from QuaveMex.App.ViewModels. It builds its remarks by filtering drive.Issues on DriveIssueLevel.Warning and marking an issue critical at DriveIssueLevel.Critical. Everything that turns a sensor string such as a temperature into a number, and then into a verdict, belongs to the window. The new diagnostics service needs exactly those judgements. It runs from the diagnostics flows with no window, and its output is parsed by Russian lines. If it carried a second copy of the thresholds, one of them would eventually change without the other.

So I am pulling the rules into a WPF-free static class, HardwareHealthRules. It holds the parsing, the formatting, NoData, SafeMetric, and the CPU and GPU temperature severities. Next to it go DiagnosticSeverity and FreeSpaceState. I import it with using static so the window's call sites stay as they are: ParseTemperature, ParsePercent, SafeMetric, FormatGb and NormalizeText still read like local helpers. The drive level becomes DriveLevel from the hardware namespace, and the ViewModels import goes. The remark filter keeps the same shape: Warning and above becomes a remark, and only Critical and above marks the title critical. I keep DiagnosticSeverity as int constants rather than an enum on purpose. The window combines CPU, GPU, RAM and disk results with nested Math.Max, and the report compares severities with thresholds directly.

The window then gets small severity methods built on the shared rules. Thermal severity is the worst of CPU, GPU and the hottest user drive. Hardware severity is CPU, GPU and RAM. RAM at 80 % or more counts as a warning, to match the remarks, and RAM is Unknown when the metric is not available. Disk severity maps the drives' verdict: Critical and Problem both become Critical, Notice becomes Warning, Ok becomes Normal, and anything else is Unknown. Free space is judged separately, by the worst logical disk's FreeSpaceState, with Russian labels for the summary.

There are a few edge cases. ParseNumber returns 0 when it finds no number, so a missing temperature has to fall through the CPU and GPU rules correctly; I should confirm those functions treat 0 as no data. For drive temperatures I drop DriveLevel.NoData before taking the maximum, and I return Unknown when nothing is left, so one unreadable drive can't mask a hot one. MaxBy on an empty disk list gives null, so I fall back to the state of an empty LogicalDiskSnapshot instead of throwing. GetMaxDiskTemperature uses DefaultIfEmpty(0) for the same reason.

For the copy menu, AttachCopyMenu takes lazy title and details functions, so each copy reads the current snapshot rather than the one from when the card was built. The details are put together in Russian, in the same style as the report ("Температура:", "Загрузка:"), and passed through LocalizationService.LocalizeStructuredLines before going to the clipboard, so the user gets their own language. Clipboard.SetText can throw ExternalException when another program holds the clipboard, and I swallow that rather than crash the window. The RAM details add one line per installed module after the fixed lines. I still need to wire AttachCopyMenu onto the actual cards, and to check that the menu headers have entries in the localization resources.

Tests should cover the rules class without WPF. ParseNumber should accept both a comma and a dot, and return 0 on text with no number or on nothing at all. RAM at exactly 80 % should be a warning. Problem and Critical verdicts should both map to critical. Drive temperature severity with only NoData drives should come out Unknown, and an empty logical-disk list should not throw. A check that the window and the report reach the same severity on the same snapshot would catch the drift this work is meant to remove.